The helpers on UnitIni that empty or delete a folder and delete a file are misspelled "Crear" instead of "Clear". That makes them awkward to find and easy to mistype. Rename them to ClearFolder and ClearFile everywhere they are used, without changing behaviour.

UnitIni exposes CrearFolder(string path, bool delFol=false) and CrearFile(string filePath). CrearFolder deletes an existing folder. The callers suggest it removes the folder itself only when delFol is true. CrearFile deletes a file if one exists, and a missing file is not an error. The misspelling is the only problem. Anyone searching for "Clear" misses these helpers, and new callers have to reproduce the typo. I keep the signatures, including the default on delFol, and only fix the names. I don't add forwarding wrappers under the old names, because these are public static helpers, not a published API.

Every call site has to move in the same change or the build breaks. That means UnitIni's own startup call that resets PathTemp, the form's save, delete and preview code paths, and the test Init that resets PathTemp and deletes HeaderFooterEditor.ini. I should search the whole project for remaining "Crear" references, since the callers that delete slot and instruction bitmaps are easy to miss. Existing tests that rely on Init still pin down the behaviour; no new test is needed beyond a clean build and the existing tests passing.